The SAML 1.1 unmarshaller handlers in this package do their attribute bookkeeping through `AttributeStack`, not through the unmarshalling context each handler already holds. This covers looking up and consuming pending attributes like AttributeName, pushing and popping attribute frames, and finding the handler to replay events to. If that stack is shared rather than tied to one unmarshalling run, concurrent or nested unmarshalling could see another run's frames and misroute events or unbalance pushes and pops. Every handler in this package, this one included, should keep that state in its own unmarshalling context, with parsing results unchanged.

This handler is a small state machine for an element that carries an AttributeName attribute and one or more AttributeValue children. In state 0, enterElement, leaveElement, leaveAttribute and text all do the same thing. They ask for the index of the unconsumed "AttributeName" attribute, and if it is non-negative they consume it and replay the same event to the current handler. When an AttributeValue element in the SAML 1.0 assertion namespace opens, the handler pushes its attributes with the second argument true and moves to state 2. The CanonicalizationMethod handler names that argument `required`. When the value closes in state 2, it pops that frame and moves to state 4, which picks between another value and handing control back to the parent.

The problem is where all of that goes. Every lookup, consume, push, pop and getCurrentHandler call goes through `AttributeStack`, which is probably a shared accessor rather than something owned by the current run. The handler already has `context`, the object that represents the run it belongs to. The attribute frames and the current-handler pointer belong to that run. If they come from anywhere else, two runs can disturb each other, and a handler could replay an event to a handler from a different document.

The fix is to route each of these calls through `context`: getAttribute, consumeAttribute, getCurrentHandler, pushAttributes and popAttributes. The arguments, state numbers and control flow stay exactly as they are. I prefer this to locking around a shared stack, which would serialize unmarshalling and still break re-entrant nesting. I also prefer it to threading a separate stack object through the handlers, because the context is already there and already plays that role.

The main edge case is pairing. A push in one handler is matched by a pop in another state of the same handler, and the Attribute handler pushes with false and pops when its closing tag arrives. If some handlers in the package used the context and others still used `AttributeStack`, the pushes and pops would land on different stacks and the frames would fall out of balance. So the Attribute, Decision and CanonicalizationMethod handlers, and the rest of this package, have to switch together. The replay also has to ask the same context for its current handler that it just consumed the attribute from. Otherwise the replayed event goes to the wrong place. I also need to check that `context` is initialized before the first event reaches any of these handlers, probably in the base handler's constructor.

A test should unmarshal an assertion whose Attribute elements carry AttributeName and several AttributeValue children, then check that the name and every value come out correctly. It should also check that unmarshalling finishes without a push/pop imbalance. A second test should run two such unmarshalling operations at the same time on different documents and confirm that neither sees the other's attributes. It should also confirm that an element missing a required attribute is still handled the same way as before.